The Stanbic account statement transaction model fails to compile. Its DTO readers and search code refer to statement columns such as balances, amounts, narration, dates, counterparty bank and contact details and the parent statement key, but the class never declares them. The model should build and carry those values.

The class ends with the audit fields SysRowVersion, UpdatedBy and UpdatedOn. The reader code and the searches use more columns than the class declares, so those references do not compile. The missing ones are BankUniqueID, the debit and credit amounts, the Dr and Cr balances, Narration, PostingDate, ValueDate, the counterparty bank fields, the email and phone CSVs, and WsStanbicAccountStmtFK. I will add them as plain auto-properties at the end of the class. I will also mark them with a comment, the same way the bank statement model is being filled in. Auto-properties are enough here because nothing calls for backing fields or for logic in the setters.

The types need care. The amounts and balances should be nullable decimals. PostingDate is non-nullable, but ValueDate is nullable here, while the bank model's ValueDate is not, so I will type each column to match what the reader assigns. The parent statement key is a non-nullable int and the counterparty account key is a nullable int. The other partial files for this class still need checking for duplicate declarations. A test should read one row into the model and check that every column, nulls included, comes through.